At wave 5 the Venom Spider's spit should hurt a Player who just stands there, but only in a controlled way. Each spit should take exactly 8 life, should hit only once, and the next spit should come more than a second later. Today the tests only check that life once drops to 92 during the boss run. That check would not catch a spit landing twice, or spits landing too close together.

The boss test currently asserts that the first shown life below 100 equals 100 - 8. That sample comes from a run where the player moves and presses, so it only shows that some first hit costs 8. It says nothing about a single spit hitting on several frames, or two spits landing inside one sampling window. I want a separate run where the Player does nothing: start at Game.AtWave(5), wait 13, then alternate "wait 0.2" and "show" 125 times, which gives about 25 seconds of life readings.

From the readings I take the differences between neighbours and keep the positive ones. At least one drop must equal 8, so a spit does land. Every drop must be below 16. If a spit hit twice inside one 0.2 s window, or two spits landed inside one, a drop of 16 or more would show up, but spits that are 0.2 s to a second apart would pass, so the samples check only part of the "more than a second apart" promise. Other sources of damage would also show up as odd drops, which is fine here. I drop the old first-drop assertion because the new run covers it more strictly. I also need to confirm that Game.Play accepts a string array after the leading commands, and that List and LINQ are in scope.